In the gold top-up routine, the giver's status snapshot is called `giverRead`, but the receiver's snapshot is called `readerStatus`. The mismatched name makes the code read as if there were a third party, a "reader", and that makes the pre-trade checks harder to follow: the watched-messages check, the open-window check, the baseline sequence numbers and the start log. Please give both snapshots names that match, so that each value plainly belongs to the giver or to the receiver. Behaviour must not change.

The routine reads the status of both sessions through `platform.ReceiveAsync(..., "status", ...)`. It keeps the giver's result as `giverRead` and the receiver's as `readerStatus`. The receiver's snapshot is then used in several places. It is part of the `.On` check. It is the fallback source for `window` when the giver's exchange isn't open. It supplies the baselines `receiverWindow`, `question` and `loads`, which come from its `Exchange?.Seq`, `Dialog?.Sequence` and `Gold?.Seq`. It also fills `receiverGold` in the "start" log. Nothing in the routine calls the other side a "reader". The name seems to be a leftover, and it breaks the giver/receiver pairing that every other local here uses (`giverWindow` and `receiverWindow`, for example).

I'll rename it to `receiverRead`, so it mirrors `giverRead`. I considered `receiverStatus`. That would suggest renaming the giver's variable too, which spreads the edit for no real gain. Matching the name that already exists keeps the change to one identifier. It is a local, so nothing outside the method can depend on it. Every use of it is inside this block, and I have to update each one, including the occurrence inside the anonymous object passed to `Log`. If I miss one, the build fails, so the compiler confirms the rename is complete. The logged property names `giverGold` and `receiverGold` stay the same, so log consumers see no difference.

No behaviour changes. The conditions, the fallbacks and the order of the two awaits stay exactly as they are. Existing tests of the pre-trade checks should pass unchanged: the "not watched" case, the "exchange window is already open" case, and the baseline sequences. No new test is needed. I only need to confirm that the project builds and the current suite passes.